The Finnish distractor generation code is hard to follow because its local variables have generic names like list, array, text, text2, num, num2 and val. When reading GetRandomDistractorWords or GetRandomWordDistractor you have to trace each variable back to work out whether it holds a candidate, a kept distractor, a chunk index or a retry counter. One doc comment even refers to "num" by name. Please give these variables names that describe what they hold, so the retry loop, chunk replacement and distractor counting can be read and reviewed directly. Behaviour must stay exactly the same.

GetRandomDistractorWords builds up to distractorCount words. For each slot it tries up to 100 times to produce a candidate. The first includeDoubleLetterDistractors slots try a double-letter change first. At most one backward distractor is attempted per call, with a probability of Mathf.Min(0.25f, distractorCount * 0.1f). Otherwise GetRandomWordDistractor supplies the candidate. A candidate is kept only if it differs from the target, passes the length and vowel-mix rule, is not Unacceptable, and is not already held or in distractorsToAvoid. All of that logic is fine. The problem is purely readability: the accumulator is called list, the loop counter is num, and the candidate is text. The same generic names repeat through GetBackwardDistractor, AlreadyHave, GetRandomWordDistractor, GetRandomLetter and the method that wraps results in TrialItem objects.

The cause is only naming, so the fix is only naming. In GetRandomDistractorWords I'll use distractors, attempts, candidate and distractorArray. In GetRandomWordDistractor, chunks and chunkIndex. In GetRandomLetter, letter, consonants, vowelIndex and consonantIndex. In GetBackwardDistractor, reversed. In AlreadyHave's two loops, avoided and kept. In the TrialItem method, instance, distractorCount, distractor and distractorItem. P's parameter becomes entries. The doc comment on GetRandomWordDistractor uses "num = 1" to explain the "ka-la" example, so it must say chunkIndex instead. The comment in GetRandomDistractorWords that mentions "the kept list" should say kept distractors.

The code invites cleanups beyond renaming, and I'm skipping them on purpose. The long chain of letter.Equals checks could become a set lookup. The manual CopyTo into an array could become ToArray. P could use string.Join. Each of these is tempting, but any of them could subtly change ordering, allocation or output spacing. Combining them with a rename makes review harder. Keeping this change strictly to identifiers lets a reviewer confirm equivalence by eye. I'm also leaving the outer list in the TrialItem method and AlreadyHave's dist parameter alone for now. They are less confusing in context, and renaming dist would touch the signature.

Edge cases come down to not altering semantics. Each renamed variable must keep its scope, and no new name may shadow a field. vowels in GetRandomLetter is a field, so consonants must not collide with an existing member. The whileCounter2 increment stays where it is. gotBackwardDistractor still gets set as soon as a reversal is produced, even if the candidate is then rejected. RandRange.RandInt and UnityEngine.Random.Range must be called in the same order with the same bounds, so seeded runs produce identical sequences.

Renaming P's parameter only matters if a caller passes it by name. That's probably not the case, but I'll search for "array:" usages to be sure. Renaming locals and foreach variables affects nothing outside the methods. GetRandomWordDistractor and GetRandomLetter are protected internal, but their signatures don't change.

A test should pin down the observable behaviour rather than the names. With a fixed random seed, GetRandomDistractorWords should return the same array for a few targets before and after the change. It should never return the target itself or a duplicate, and it should exclude entries from distractorsToAvoid. The vowel-mix rule from the comment should still reject a five-character mix like "ka-lä". GetRandomWordDistractor on "ka-la" should keep the untouched chunk and the hyphen, and GetRandomLetter should return a vowel for a vowel and a consonant otherwise.